The container listener registry stores its per-type subscriber table in a private field whose name is misspelled (_subscibers). The typo makes the code harder to read and to search for. It is part of a wider cleanup pass over the codebase. The field should carry a correctly spelled name. Subscribing, unsubscribing and notification must behave exactly as they do now, and no public surface should change.

The class keeps a Hashtable keyed by the value type. Each entry holds an IList<IContainerListener>. Subscribe reads the entry for typeof(TValue) and creates a list on first use, because the indexer returns null for an unseen type. Unsubcribe reads the same entry and removes the listener if a list exists. Notify looks up the list for the given type and returns early when there is none. All three reach the table through the misspelled private field. The fix is simply to give that field a correct name and update those few accesses. Nothing about the Hashtable, the null-on-missing lookup, the allowance for duplicate listeners, or the early return in Notify changes.

The field is private, so its references should all be inside this class. It's still worth a quick search for string-based access, since a reflection lookup would break silently. I am deliberately leaving the public Unsubcribe method name alone, even though it carries a similar typo. Renaming it would affect every caller and belongs in its own, separately reviewed change. No new tests are strictly needed. The existing behaviour should hold: a first subscription for a type creates its list, a listener subscribed twice is notified twice, and notifying a type with no subscribers does nothing. Those are what any test here should keep pinning down.